Two things go wrong when converting images to a PDF. If an image has to be re-encoded into a temporary file after it has already been turned, it comes out turned twice on its page. And pressing cancel while the PDF is being written to disk does nothing: the save always runs to the end. Images should appear at the rotation the user picked, whichever encoding path they take. Cancel should also stop the save step, leave no half-written file and send no finish status. The code also needs to build against the renamed "original size" paper option.

In the conversion loop, an image that cannot be passed through as JPEG is drawn into a temporary file, and that file is made from the already turned bitmap. When the image is placed on the page, though, AddImageToPage always gets images[i].rotation. A re-encoded image therefore gets its rotation applied a second time. The loop already keeps a local rotation value, which probably starts out as images[i].rotation. So on the re-encode path, right where allowPDFJPEGFilter is switched off, I reset that local to 0. Both AddImageToPage calls, the original-size one and the fitted-to-paper one, then take the local instead of the field. I prefer this to not turning the bitmap before writing the temp file. The temp file is already correct as it is, and leaving it alone keeps the change small. Images that pass through untouched keep their user rotation and are still turned by the PDF.

Cancelling sets stopConverting, and the loop checks it between images. Once document.Save starts, nothing reaches it. Document has a volatile stopSaving field that a running Save polls; when it is set, Save deletes the file and returns 0. I will run a System.Threading.Timer calling timer_Tick every 100 ms, starting at once, for as long as Save runs. timer_Tick probably copies stopConverting into document.stopSaving, but I still need to check it. The timer sits in a using block, so it is disposed as soon as Save returns. The existing check that only sends the finish status when fileSize is not zero already covers a cancelled save. A callback that fires just around disposal is harmless, because it only sets a flag.

The paper enum's "no paper" member is now named Original, as the other converter uses it, so both checks here switch to PaperSize.Original. A test should convert a turned image that is forced through re-encoding, for example with reduced size or with JPEG passthrough off, and check that the page shows it turned once. A second test should cancel during the save and check that no output file is left behind.